Several links in the pages return "not found" today. A repository list row's edit icon, and a C4 diagram opened from a diagram set (its detail page and its design page), point to addresses the app does not route. These links should open the right page. The repository editor they reach should apply the same access checks as the newer editor.

Today the only conventional route is the default one, {controller=Home}/{action=Index}/{id?}, which matches at most three segments. The edit icon links to something like Repository/{item}/{id}/Edit, which has four segments. The C4 diagram links have five or six: {controller}/C4DiagramSets/{setId}/Diagrams/{id}, with an optional trailing design. None of these match, so they 404. I could put attribute routes on the actions, but RepositoryController is split across partial files. Adding a few named conventional routes next to the default keeps the address map in one place. I constrain controller to Repository|Admin so the generic pattern cannot pick up other controllers. Because the segment counts differ, none of these routes overlaps the default or each other.

Once Edit can be reached by this address, it needs the gates of the newer Edit in RepositoryController.8.3.cs. Those are the Repository policy and GallerelActivePart for SaveRepositoryItem. The policy also reads the user settings that the ViewBag needs. I still need to check that both Repository and Admin have a C4DiagramDetail and a C4DiagramDesign action. Tests should check that each address reaches the right action with item, setId and id bound, and that a controller outside the constraint is not matched.